The printed vacation report currently omits the organization the employee belongs to, so a printout cannot be traced to its company. The report viewer should show the employee's organization name alongside the other employee and vacation details. The web test should expect it.

Right now the vacation print flow stores the branch and organization IDs in SessionData at login, in both the HR and AdminCP pages. The report parameters render employee, code, first work day, contract details, base salary, vacation date and step, but no organization. The report has only the ID in session, so it has no name to print. The plan is to capture the name once at login from SecurityModuleWeb.CurrentUser.UserBranch.Organization.Org_Name, in both places. That is cheaper than looking the organization up by ID each time a report is built. The report side then probably reads it from session as the first parameter.

Both login paths must set it, or one entry point prints a blank organization. That path also assumes UserBranch.Organization is loaded, which still needs a look. The test should add "Organization: Demo Company" to the expected parameter paragraphs, so a missing or empty name is caught.